The syntax-highlighting text box stops compiling once other controls in the Lanlavik.Windows.Controls namespace are extended: the bare name UpdateSourceTrigger in its Text property registration no longer resolves to the WPF enum. The control needs to build again, and its Text binding needs to keep updating the source on lost focus.

SyntaxHighlightingTextBox registers TextProperty with FrameworkPropertyMetadata: default empty string, BindsTwoWayByDefault and Journal, a change callback, and UpdateSourceTrigger.LostFocus as the default trigger. That last argument is written as the bare name, which relies on the file's usings. The work being done alongside (ExtendedTextBox getting coerced properties and a Time property, the new presenter and tree-view header controls) probably brings a member or type named UpdateSourceTrigger into scope here. The compiler then binds the name to that instead of System.Windows.Data.UpdateSourceTrigger. I still need to check exactly what shadows it.

I will write the enum's full name, System.Windows.Data.UpdateSourceTrigger.LostFocus, at that one place. I prefer this to renaming whatever now causes the clash, because that name may be public or used elsewhere. I also prefer it to adding a using alias, which is heavier for a single use. Behaviour does not change: the default trigger stays LostFocus and the other metadata stays the same. I should search the file for any other bare uses of UpdateSourceTrigger that hit the same clash. The best check is that the project builds. A test can also pin that the metadata's DefaultUpdateSourceTrigger for TextProperty is still LostFocus.